The CsaFpgaWriteRead handler writes WriteBytes to the FPGA data port before reading whenever WriteCount is positive, but its callers (the capture FPGA read FIFO) only ever read and pass WriteCount -1. The handler should only read ReadCount bytes from ReadAddress, and its documentation should say so.

Right now DoProtocolOperation first checks WriteCount > 0 and, if so, calls Fpga.fpgaWriteFrom(WriteBytes, ReadAddress). Only then does it allocate result as Math.Max(ReadCount, 0) bytes and read when ReadCount > 0. The callers that look this handler up as "CsaFpgaWriteRead" are the capture FPGA chips' read FIFO, and they write nothing, passing WriteCount as -1. So the write branch is dead for real callers. It also writes to the same address it then reads from, which is a confusing thing to leave in a read path. I'm removing the branch rather than guarding it further. The summary comment gets corrected to describe a read-only operation that notes the callers' WriteCount -1.

The WriteCount and WriteBytes properties probably stay, because the class still implements IGenericWriteReadHandler. The read path itself stays the same: a zero or negative ReadCount still yields an empty result. A test should check that with a positive WriteCount no write reaches the FPGA and that ReadCount bytes are still returned.